Paperless (RSP) trips skip the odometer readings that normal trip deliveries take. Where the configuration asks for odometer readings, for example with a preloaded vehicle, starting a paperless trip should ask for the begin odometer before the schedule opens. Finalising the trip should take the end odometer, upload both readings for that shipment, clear the trip and its deliveries from the device, and return the driver to the home screen. Today the readings are never captured, and after the last trip is uploaded the driver is not taken back home. The odometer records are needed for the trip's upload.

In the paperless delivery flow, starting a trip from the preview leads to the schedule. The flow's ProcessEvent handles the preview and trip-delivery-details results. It has no branch for successWithAskOdometer, which is the result a trip start gives when the configuration wants odometer readings. That result probably falls through to base.ProcessEvent, and nothing asks for the reading. The regular trip delivery flow already handles this case with a begin odometer screen, and the paperless flow registers EndOdometerState but has no begin counterpart.

I'll add a PBeginOdometerState to the paperless machine and switch to it on successWithAskOdometer. It shows the existing BeginEndOdometer screen with the BeginOdometer flag set under screenCodeTripDelivery.beginOdometer. On action_result_begin_odometer_ok it moves on to PSchduleTripState. I could reuse the trip delivery flow's begin state, but its next state is that flow's own schedule. A small state that hands off to the paperless schedule is simpler than making the shared one configurable. The screen itself checks the reading, so 0 is refused with its message and the driver stays on the screen.

At trip finalisation the end odometer already exists. But after the last trip is uploaded, the controller reports MOVETOTRIPSELECTIONSCREEN, and the state that receives it only finishes the flow for ViewDashboard. I'll let MOVETOTRIPSELECTIONSCREEN share that case, so the flow ends and the driver lands on HomeActivity.

The upload is the other gap. TripOnTime and TripLate are separate members of the transaction type enum today. The odometer upload, which carries the truck id for RSP trips only, is StartOdometer and EndOdometer. I'll make TripOnTime and TripLate aliases of those two, so paperless trip readings go out as the odometer transactions with their file codes. I still need to check every caller of TripOnTime and TripLate to be sure none relies on them having distinct values.

For the test, PaperlessDeliveryTests needs the preloaded vehicle. Its configuration edit also switches DoesUsePreloadedVehicle from "No" to "Yes". After the trip preview's "Yes", the script types 0 and submits. The test expects "Please enter an odometer reading between 1 and 9999999.", dismisses it, then enters 12345. The schedule indexes move by five, and the end of the run gains the finalise step with end reading 12480.

The test checks that the end odometer screen shows the previous reading 12345 and that the last screen is HomeActivity. It checks that the *_2129_* transaction carries ShipmentNumber 0000007500 with OdometerStart 12345 and that the *_2130_* file carries the end reading 12480. Those file codes are probably the StartOdometer and EndOdometer values, which I should confirm. The old database checks assumed the trip stayed in status 'P' with its planned items. They become checks that no Trip row for 0000007500 and no Delivery rows for the two deliveries remain. The delivery upload, image and printer-order checks stay as they are.